The LoadBackCanvas script, which shows the blocking loading screen during waits such as network calls, is indented with tabs. Other UI scripts like ItemGetWindow and GoldItemGetWindow are being brought to four-space indentation at the same time. This file should match that so the UI code reads the same everywhere, with no change in what it does.

LoadBackCanvas holds a static inst set by InitInst. Open activates the object and starts a DOVirtual.DelayedCall tween that runs func after time seconds, keeping the tween in openTween. Close(t) kills that tween when t is true and openTween is non-null, then deactivates the object. The only problem is that each body line starts with tabs, while the neighbouring window scripts are moving to four spaces. Mixed indentation looks inconsistent in editors and makes later diffs noisy.

I will only swap each tab level for four spaces. Tokens, the Japanese comments, the `value: true` and `value: false` named arguments and the lambda wrapping func all stay as they are. I will not refactor anything while doing this, for example passing func directly or clearing openTween after Kill, because this pass is meant to be whitespace only. No test is needed for this file. The only check is that the project still compiles and that Open and Close behave as before.